The food-survey report page no longer builds against the reorganised shared helper classes. Its access check, JSON serialisation of the meal dropdown, date-range validation and table rendering all call helper members that have moved or been renamed elsewhere in the project. The answer-count summary query is also broken. Its join to the answer table compares the food code to the bare table name, and it compares the user's Persian-calendar range strings directly against the stored date column. The page should compile again, and the summary should return correct counts for the chosen range.

This page has a Page_Load access check and several WebMethods. One fills the meal dropdown and returns it as JSON in outp[4]. Two build report tables: a grouped count of survey answers and a per-person detail list. Every one of them goes through the shared helpers, mostly through the lowercase `mylib` object: `check_access`, `makdate`, `makkarbar_columns` and `makkarbar_table`. The dropdown uses `MyLib.ToJson`. Those entry points have been regrouped across the helper classes, so this file needs to follow. Access checking now lives on `functions`. Date-range parsing is `fnc.check_valid_date_range`, which keeps the same out parameters (date1, date2, range_text) and still returns an error string in outp[0]. JSON table output is `fnc.JsonTable`. The table-building pair is reached through `MyLib`. Because the signatures match, the callers can stay as they are. Only the receiver and the method name change, and the early return when outp[0] is non-empty keeps working.

While I'm in the summary method, its second branch has a real bug. It runs when the `shamsi` flag in tb_a_value is not "0". The join reads `ON o.food_code=` followed by just the table name held in `tbl`, so it compares a column to a table identifier. That is a malformed condition, not a key match. The intended join is on `tbl.food_code`, which is the same column the next join to tb_stuff already uses. I'll correct that condition.

The date filter in that same query is also wrong. date1 and date2 come from the range validator as Persian-calendar strings, which is what range_text presents to the user. The query compares them lexically with `o.date1`, which is probably stored in Gregorian form. The comparison then either matches nothing or matches the wrong rows. Wrapping the column as `dbo.persianDate(o.date1)` on both sides of the range puts everything in the same calendar and string format. The alternative is to convert date1 and date2 back to Gregorian in C# before building the SQL. But I don't have a clear converter in the helpers this page uses, and the database function already exists as `dbo.persianDate`, so I'll convert on the column side. The cost is that the database applies the function to every row and can't use an index on date1. For report volumes that is probably acceptable.

The bounds stay inclusive on both ends (`<=` twice). The comparison only works if `dbo.persianDate` returns the same zero-padded format the validator produces for date1 and date2. I need to confirm that, because a mismatch such as missing padding or a different separator would silently drop rows at month boundaries. The `food_meal` and `title` fragments are appended after the date condition, so they still need to begin with their own AND.

Other places need a look too. The branch taken when `shamsi` is "0" builds its own query, and I haven't touched it. The detail method's query also filters by date. Both may have the same calendar mismatch, so I'll review them rather than assume they are right. I also need to confirm that `functions`, `fnc` and `MyLib` are reachable from this page without new using directives, and that `MyLib.makkarbar_columns` still returns columns in the shape `makkarbar_table` expects.

For testing, I'd check that an invalid range returns the validator's message in outp[0] and nothing else. A valid range should give summary counts that include records on both the first and last day. Answers should group per value, ordered by count descending, and restricted to the class of the given coding code. The dropdown JSON should still lead with the "all" row with id 0.